The app server integration tests admit their test patients under the names Jane Citizen, John Citizen and Harold. These are stock placeholder identities, and other test data may already use them. The wanted outcome is that every test, including the discharge-summary history and document-list tests, admits and queries distinct named test patients instead. Tests that pair two patients should still use two different people.

In this file the superseded discharge summary test admits a patient through PcehrJobs.AdmitJane, gains access without a code, uploads, and then walks the document history. A later test in the same file admits Jane again under a local named jane. It queries GetDocumentList with an unknown format code and expects a non-success status whose error message mentions "FormatCode". The shared helpers are being renamed to Olivia Park, Daniel Park and George. Once that happens, the old AdmitJane call no longer exists, so this file has to follow the helper rename or it stops compiling.

The change here is small. The two AdmitJane calls become AdmitOlivia, and the local jane becomes olivia, so the name matches the person actually admitted. I keep every assertion as it is. That includes the PCEHR_ERROR_0004 check for a patient with no record and the FormatCode check, because the behaviour under test does not depend on who the patient is. It is worth confirming that Olivia, like Jane, can be accessed without a code, since the first test asserts success for GainAccessWithOutCode. The sibling test files need the same rename, including Daniel's access code and the Ihi constants. Nothing new needs testing: the existing tests passing unchanged with the new patients is the check.